The game manager class is hard to read and maintain. Many locals have vague or misleading names, such as `structure2`, `num`, `temp` and `users`. Worst is the payout code when I win: the amount sent to the dealer is called the winner's profit, and the remainder is called a cell-phone company profit. A coroutine named `GetObject` doesn't say what it looks for. There are also small leftovers: a redundant cast, a doubled semicolon, an extra temporary, and a hard-coded "Please wait" title. I want these cleaned up so the code says what it does, with no change in game behaviour.

This is a readability pass over the manager class, and nothing observable should change. Most of it is renaming locals to say what they hold. In `CanUpdateDaboo` and `CanISetDaboo`, the list called `users` actually holds `playerLocalPosition` values, so I'll call it `localPositions`. `num` in `GetPlayingUserCount` is a count. `structure2` is a copy of `iam`, so it becomes `me`. `temp` in the user-state handler is the player being updated. `biteValueIndex` in `CheckForWinner` is what `TableInfo.Instance.GetWinner()` returns, so `winners` reads better. `supUserId` in `SetCrounWinner` tracks the croun candidate. `moveData2` has no `moveData` beside it, so the suffix goes. The `FacebookFriend` named `structure` becomes `friend`.

The rename that matters most is in the win-payout branch. Today `winnerProfits` is `Mathf.RoundToInt(GameAmount * thisTableDealerPercentege)`, and that value goes to `CardSuffler.Instance.SendDealerMoney` and `WebService.Instance.UpdateDealerAmount`. So it is really the dealer's share. `cellPhoneCompanyProfit` is `GameAmount` minus that share, and it is negated and passed to `CheckIsAmountSetToMe` for the winner. So it is the winner's share. The names are effectively swapped against their meaning, which invites a future "fix" that breaks the payout. I'll rename them `dealerShare` and `winnerShare` and keep every expression, cast and call order exactly as it is. The amounts must stay identical.

A few small tidy-ups go along with this:
- The `(int)` cast on `SleepTimeout.NeverSleep` is probably redundant because the constant is already an int, but I'll confirm the build accepts the plain assignment.
- The stray `;;` in `SetMyRoomId` goes.
- The throwaway local in the method that builds `iam` from a new `PlayerStructure` goes, since assigning directly is equivalent.
- `CheckForWinner` declares `gameResultData` and assigns it on the next line; I'll merge the two.
- The connection-lost popup title becomes `Literals.PLEASE_WAIT`. I still need to check that this constant exists and holds the same "Please wait" text, otherwise the visible title changes or the build fails. The message string I'll leave alone for now.

Renaming the coroutine `GetObject` to `FindMasterPhotonView` describes what it does: it waits two seconds and then, on non-master clients, goes after the master's photon view. This is the one rename that reaches beyond a local. Every `StartCoroutine` call that starts it has to be updated. If any caller uses the string form `StartCoroutine("GetObject")`, the compiler won't catch it and the coroutine will silently never run. I'll search the project for the old name, including strings, before calling this done.

I'm deliberately not touching logic while I'm here. For example, `CanUpdateDaboo` indexes position `[1]` and `CanISetDaboo` indexes the last element, and both still assume enough joined players, exactly as today. Mixing behaviour fixes into a rename pass would make both harder to review. The struct copy-modify-write pattern on `PlayerStructure` also stays, because it is a value type and must be written back to `iam` or `joinedPlayers`.

For verification, the key point is behavioural equivalence. A test of the win path should pin down that, for a given `GameAmount` and dealer percentage, the dealer is sent the rounded percentage amount and the winner is credited the remainder, the same numbers as before. I'd also check a few other things:
- The master-view coroutine still starts and runs after the rename.
- The lost-connection popup still shows the same title.
- The playing-user count and the daboo checks return the same results for a sample set of joined players.